In the Player code that finds which vehicle the player is sitting in, a local flag is called `anim`, yet it only records whether a seat matching `inAVehicle` was found. That misleads readers. Rename it to say what it means, with no change in behaviour.

The loop goes through the children of `vehiclesParent` and takes the `Item` from each. For vehicles whose `ownerName` equals `whoseVehicle`, it scans `seats` for one whose GameObject name equals `inAVehicle`. A boolean marks the match, and when it is true the code sets `theCarImIn` and breaks. The boolean is named `anim`, which suggests animation state and has nothing to do with what it holds. Anyone reading this lookup has to trace the loop to learn that it means "a matching seat exists".

I will rename it to `seatFound` in its declaration, its assignment and its check. It is a local, so nothing else in the file or project refers to it. I am keeping the rest as it is: the inner loop still runs on after a match, and `aVehicle` is still used without a null check. No new test is needed beyond confirming that the player still resolves to the right vehicle when seated.